The battle tests hand-roll the same polling loop over and over: they count iterations of half-second waits and repeat the same "damage every living enemy" block inline. The real durations are hidden behind iteration counts (80, 120, and a magic "i > 84" for when the shaman boss may die). Rewrite these waits so they state durations in seconds and read plainly, with no change in what they test.

Each victory test runs a for-loop that stops when PanelVictory appears or the count runs out. On each pass it calls TakeDamage(100) on every enemy with health left that the test does not spare, then plays "wait 0.5". So 80 passes means 40 seconds and 120 means 60. In the level-one partial-victory test, the shaman boss is spared until i > 84, meaning the first 85 passes, about 42.5 seconds of play. The base class now has a WaitUntil helper that takes a condition, a time limit in seconds, and an optional step, and steps half a second at a time. Its KillEnemies helper takes a predicate for enemies to spare. That lets both tests state 40 and 60 seconds directly.

The spare rule cannot depend on a loop index anymore. I could count calls inside the lambda, but measuring Time.time from just after StartBattle and sparing the boss while less than 42.5 seconds have passed keeps the intent readable. This probably matches the old cutoff only if Play's waits advance Time.time one-to-one, so that needs checking. The order stays the same: the condition is checked before each step and the kill happens before the wait. The existing assertions, a star count of 3 for the full win and 2 when the boss outlives the cutoff, are what pin down that the timing is still the same.